The driver editor refers to names that no longer match the rest of the project. The per-property logic dictionary and the GE driver type are spelled inconsistently, so this code disagrees with its sibling files and probably fails to build. The names should be aligned, with enable and port visibility behaving as before.

Right now the per-parameter enabled check looks the index up in prop_documents_logic. If the index has an entry and it is non-null, the ILogicalUnit is executed. A missing entry or a null expression counts as enabled. The related code in the other DriverDocument parts now reads and fills _propsLogics for the same dictionary. In this file, two visibility checks compare Type against DriverTypes.GE. That includes the port check, which hides the port for Siemens, AB and GE. Both need to use the enum member name DriverTypes.GESRTP. Otherwise this partial class refers to names that probably don't exist, and it won't compile.

I'm only renaming here. I'm not changing any logic: the branch structure and the null-means-enabled default stay as they are. The sibling files are also moving names like ServerType, SNMP/Snmp and NoWarnings/NoError, so I still need to check the remaining references across the project. A test should confirm three things. First, an index with no logic reports enabled. Second, port visibility is still false for Siemens, AB and GESRTP. Third, it is still true for other types.